Some survival tests compute their expected values with the same formula the game uses. The gauge fill is written as 5/6 of 0.75, for example. A single-row Theory also stands in for a plain test. If the game's math drifts, these tests still pass. Expected values should be fixed literals, and each test should state what it checks.

The damage test checks the gauge fill after the car drops from 6 hp to 5. It compares against 5f / 6f * 0.75f, which repeats the scaling formula instead of giving the number I expect. I am replacing it with the literal 0.625, keeping the 0.0001 tolerance. If someone changes the 0.75 factor by mistake, the test should fail. With the formula in the test, the test would just change along with the bug.

The wall test is a Theory named V3_WallsHurtOnlyInSurvival. Its only data row is ("TimeTrial", 6), so the name promises a Survival case that never runs. I am turning it into a Fact called V3_WallsDoNoDamageInTimeTrial. It hard-codes "TimeTrial" and expects hp 6 after driving into the wall at z 30 and waiting half a second. Wall damage in Survival probably needs its own test, and I will check whether one exists. Other test files are getting the same cleanup, with single-value Theories collapsed and derived expectations turned into literals.